Some of the local variable names in the profile view's MonoBehaviour make it hard to read. In the country display, the friends list builder, the attack-availability check and the active-battle count, locals are named `ci`, `t`, `flag`, `b` or the very long `serverResponseProfileSummaryRawProfile`. These names say nothing about what the value is, or bury it under type noise. I want these locals given short, descriptive names so the methods read clearly during review and future edits. Behaviour must not change at all: the same fields get set, in the same order, with the same values.

The class fills text fields from profile data in two places. One path works from the server summary (`profile.data.profile`). The other works from another player's raw profile. Both look up country info through `CountryInfoProvider.GetInfo` and store the result in `ci` before reading `LocalizedName`. The friends list loops over `profile.data.friends`. It stores each entry in `serverResponseProfileSummaryRawProfile`, copies its fields into a `ServerResponseTop.Player`, instantiates the template, and then parents and scales the new object through a local `t`. `CheckCanAttack` keeps the result of `CanAttack()` in `flag`. `CanAttack` counts in-progress attack battles from `ServerApi.PvpInfoLast.battles` through a local `b`.

Nothing here is wrong at runtime. The problem is readability. `flag` and `b` make the reader look back up to learn what they hold. The long friend name is so wordy that the object initializer is hard to scan.

I rename each local to say what its value means: `countryInfo`, `friend`, `itemTransform`, `canAttack` and `battle`. I'm not adding helpers or pulling the duplicated country lookup into a shared method, although the two near-identical blocks suggest that. Doing so would widen the change past naming and risk small changes in behaviour. For the transform, `itemTransform` avoids clashing with the MonoBehaviour's own `transform` property, which `transform` alone would shadow in a confusing way. I pick `canAttack` over something like `result` because it matches the method it comes from and the `interactable` property it drives. I also check the new names against the ones already in scope. `item`, `go`, `parent`, `activeBattles` and `i` are all in use, so `friend` and `battle` don't collide.

Each name lives only inside its block. The two `countryInfo` locals are in separate methods, so there is no conflict. No other file refers to these locals, so nothing else needs to change. I leave everything else in the touched lines as it is, including the odd spacing in `moon_level =`, the rank comment and the loop bounds, so the change stays a pure rename.

No test can see local names. What matters is that behaviour is pinned down. With a given summary, the view should show the same country name, and should build one list item per friend with the same country, level, name, moon level, power and rank as before, parented under the template's parent. `CheckCanAttack` should set `_attackButton.interactable` to the same value it returns. The count of active battles should still include only battles of type `attack` with status `in_progress`. If those checks already exist, they should pass unchanged.